The main menu can crash when the multiplayer button hasn't been found or set up. The code shows the bottom-right waiting indicator and reads the button's sync-ack flag even when the button is missing. In that case it should skip this step and not throw.

The method checks multiPlayerButton and sets IsAvailable to true when that check passes. Then it moves on in every case. It fetches the MainMenu3DEmbeddedContext from UIManager and, if the context exists, calls ToggleWaitingMask with multiPlayerButton.NeedSyncAck. When the first check fails, that read probably runs on a null button and throws. The comment at that spot already flags this.

The simplest fix is to add an else branch that returns early. Then everything below, including the context lookup, runs only with a valid button. A null-conditional read of NeedSyncAck would also work, but it would still show the waiting mask with a made-up flag value. With no button there is nothing to wait for, so leaving early is the clearer choice. I also need to check that nothing after this block in the method still has to run when the button is missing, because the early return now skips it. A test should cover two cases. With a missing button, the method returns without an exception and never shows the waiting mask. With a present button, the mask is shown with the button's NeedSyncAck value.